When a PMA or multi-stiffener profile is being edited, the web stiffener it belongs to is not identified. As a result, web stiffeners are missing from the report (ApplicationEvent/274). The method that assigns the web stiffener id compares against enum members, a selection collection and a stiffener property that no longer match the view model and models it works with. It needs to match the selected stiffeners against the PMA or multi-stiffener library entries by name again, so the correct library id gets recorded.

WebStiffIDAssign branches on StiffenerProfileType. For the PMA branch it filters the selected stiffeners down to those whose name matches an entry in PMAStiffenerCollection, compared on PMADescription in upper case. For the multi-stiffener branch it does the same against m_MultiStiffenerModel.MultiStiffenerModelCollection using StiffenerName. Right now it compares against StiffenerProfileType.PMAStiffener and StiffenerProfileType.MultiStiffener, reads from StiffenerSelected, and matches on each stiffener's Description. Those names do not line up with what the view model exposes. The members to use are StiffenerProfileType.PMA and StiffenerProfileType.MSTF. The view model holds a StiffenerProfileType property and a SelectedStiffenerCollection that is created lazily. The stiffener's readable name comes from Designation.

So I switch the enum checks to PMA and MSTF. I filter SelectedStiffenerCollection and compare on Designation.ToUpper(). I keep the matching logic and the WebStiffId assignment as they are. On the model side, the PMA and multi-stiffener rows need PMADescription and StiffenerName, both taken from Description.Value. The multi-stiffener resource needs MultiStiffenerModelCollection mapped to WebMultiStiffenerCollection. The view model also needs WebStiffId. I prefer matching on Designation over keeping Description, because Designation is the string the library rows themselves expose as their name.

Edge cases: names are compared after ToUpper on both sides, so a null Designation or PMADescription would throw. That is worth checking against real data. Because SelectedStiffenerCollection is created lazily, an empty selection yields no match rather than a null. A test should set the profile type to PMA and then to MSTF, select a stiffener whose Designation differs only in case from a library entry, and confirm that WebStiffId gets that entry's Id.